When an events file has no Nocomm section, or a malformed one, the parser currently returns an empty no-communication event list. This throws away the EventsNoComm entries that are declared under Events and that the parser had already read. Nocomm is meant to be optional, so leaving it out should not erase no-comm events defined elsewhere in the file. The wanted outcome is that those entries survive, and that the documented behaviour says so.

In the parseXML_DiagEvent constructor, the Nocomm section is read inside a try. When the section is missing, Element("Nocomm") returns null, the query throws, and the catch assigns a fresh empty List to diagEnventSetting.diagEnventlistNoComm. The comment in that catch already admits the cost: any entries collected earlier from EventsNoComm under Events are dropped along with it. That is the bug. The catch should do nothing to the list. An alternative would be a null check before the Nocomm query, but that only covers a missing section. A malformed section would still hit the same catch and wipe the list, so changing the catch handles both cases in one place. One consequence follows: if Nocomm fails partway, the entries appended before the failure also remain. The summary comment should describe it as keeping "the entries already read" rather than promising an all-or-nothing result. The summary currently lists Nocomm among the parts that become empty lists, so it needs rewording, and the inline comment needs updating too.

For the test, I'll keep the existing fixture but hold the EventSetting element in a variable, so I can remove its Nocomm child afterwards and write that to a second file. Parsing the second file should leave exactly the entry named "A" in diagEnventlistNoComm, with no "B" from the removed section. That pins down both that the earlier entries survive and that nothing from the missing section leaks in.